The generated protobuf message classes carry redundant expressions. The `proto_data` getter coalesces a null field back to null, and the specified-style setters cast a null literal to the field's own type. This is noise that clutters review and draws analyzer warnings. The accessors should read plainly and behave exactly as they do now.

The `proto_data` getter returns `_proto_data ?? (null)`. Coalescing to null gives back the same value, so it is equivalent to returning `_proto_data` directly. In the boolean setter that toggles presence, the branch `value ? this.proto_data : (byte[])null` casts null to byte[]. The conditional's type is already fixed by `this.proto_data` being byte[], so the cast adds nothing. The `_text` setter in the sibling message has the same `(string)null` pattern, and I am simplifying it the same way so the classes stay consistent.

I am keeping the `value == (field == null)` guard exactly as it is, because that decides when assignment happens. Only the expressions change. Each rewritten line compiles to the same result, so null, empty arrays and set values all behave as before. A test should check that a freshly constructed message returns null for `proto_data`, that setting it returns the same array, and that a serialization round-trip leaves the output unchanged.